The defined-carriers control no longer matches the updated Adrv9001 profile types and port-model API. The Tx signal-type enum members have been renamed, the `Navassa.Periplous.Utilities` namespace is going away, and signal-type change notifications arrive under a new property-name constant. The control should build and refresh the LO source again.

The LO selector lock looks at the Tx ports and counts those whose `SignalType` equals `adrv9001_TxSignalType_e.ADRV9001_TX_SIGNAL_TYPE_NORMAL`. That enum member no longer exists in the regenerated profile types. Sibling controls switch on `ADRV9001_TX_IQ`, `ADRV9001_TX_IQ_FM_FSK` and `ADRV9001_TX_DIRECT_FM_FSK`. The plain IQ type is the equivalent of "normal", so the lock condition should test against `ADRV9001_TX_IQ`. The swapped-LO branch, which always locks, stays unaffected.

The property-changed handler matches `nameof(PortModel.SignalType)`. Other Tx controls are moving to the `PortModel.SIGNAL_TYPE` constant, so I should use the same constant here. Otherwise `LoSourceGet` could stop firing if the raised name differs from the property name. I am dropping the `Navassa.Periplous.Utilities` using, which is probably unused here now, but the build will confirm that. A test should check that the selector locks exactly when no Tx port is IQ, and that a signal-type change refreshes the LO source.